Label alignment in the support page uses an axis name that no longer matches the rest of the UI code. The name, email, subject and details labels are justified with a vertical "Center" side value. Elsewhere the justification and docking names are moving to an explicit, axis-specific scheme, where horizontal centring and vertical centring have separate names. As a result, these calls are ambiguous, or no longer build once the old name is gone. The labels should still sit left-aligned and vertically centred, as they do now, but be written with the current naming.

Each of the four labels on the support page (mNameLabel, mEmailLabel, mSubjectLabel, mDetailsLabel) is created the same way and calls Justify(FNode.Sides.Left, FNode.Sides.Center). The second argument is the vertical alignment, so "Center" here means vertical centring. The trouble is that the Sides vocabulary is being reworked across the project. Sibling pages and panels now use CenterX for horizontal centre and CenterY for vertical centre. The old Center, Middle, MIDDLE and BOTTOM style names are being replaced, and the crafting material node, for example, goes from Center/Middle to CenterX/CenterY. If Center disappears or changes meaning, these calls break or silently align on the wrong axis.

The fix is to pass FNode.Sides.CenterY in the vertical slot for all four labels, because that keeps today's intent of left horizontally and centred vertically. I could have chosen another Sides value with similar meaning, such as Middle. But the other files in this same sweep settle on CenterY, and matching them keeps the naming consistent. The horizontal argument stays Left, and nothing else in these constructors changes: parenting, text, colour and font size are untouched. mDetailsLabel is parented to mDialog rather than to its own node, and its Justify call comes before SetParent. I leave both as they are, since only the enum value matters here.

This page has to change in step with the other pages that use Justify, plus the enum definition itself. Any leftover Center references elsewhere probably still need a look. A quick check is that the project builds with the old names gone, and that each support label still renders flush left and vertically centred within its row. That pins down that the rename did not swap axes.